In the display test routine, every branch that sends the logo image to a display keeps the resized bitmap in a local called `t_f`. That name says nothing about what it holds. It sits next to clearer names such as `t_Bytes` and `t_BytesCompressed`, so the raw-pixel, RGB565 and JPEG paths are harder to read than they should be. The local should have a name that says it is the bitmap being sent. Behaviour must not change: the same image, size, encoding and bytes must reach each display type.

Each display-type branch except the 7.0 inch USB JPEG one builds a local bitmap from `ZALTELIO-LOGO.bmp` in `GlobalStatic.resource_folder`, resized to the display's resolution. The two generic 320x480 types pass it to `GlobalStatic.ToBmp16`. The 240x320 type passes it to `GlobalStatic.RGB565`. The 3.5 inch JPEG type saves it to a `MemoryStream` as JPEG at default quality. The 7.0 inch USB JPEG type declares the bitmap as null and then fills it from the portrait or landscape file under `Application.StartupPath`. The portrait file is sized 480x800 and the landscape file 800x480. That branch saves it once at default quality. It saves it again inside the loop that encodes with a chosen `Encoder.Quality`. In every one of these places the local is called `t_f`.

The problem is only readability. The other locals in these branches follow a `t_` prefix with a meaningful suffix: `t_Bytes`, `t_BytesCompressed`. `t_f` breaks that pattern and gives a reader no hint that it is the source image. Anyone tracing what reaches the serial port has to look back to the declaration to find out. I want to rename it to `t_bitmap`. That keeps the existing `t_` prefix and says plainly what the variable is.

The repetition across branches suggests a larger cleanup. The same read, resize and open-port sequence appears several times, and a shared helper could load and size the logo. I am not doing that here. A helper would touch the port-opening and error-swallowing logic, which differs slightly between branches. This task is meant to leave behaviour exactly as it is, so I rename in place and nothing else.

The risk in a rename like this is missing a use or causing a name clash. Every use has to change together: the declaration, the `ToBmp16` and `RGB565` calls, the `Save` call in the 3.5 inch branch, and both `Save` calls in the 7 inch branch, including the one nested inside the quality loop's `using` block. The 7 inch declaration starts as null and is assigned in both arms of the `portraitchk.Checked` test, so both assignments need the new name too.

C# does not allow a local in a nested scope to reuse a name already declared in an enclosing scope of the same method. Before settling on `t_bitmap`, I still need to check that nothing in the surrounding method already uses that name. The branches are sibling blocks, so each can declare its own `t_bitmap`, just as each already declares its own `t_f`. The nearby comments describe sizes and formats but never mention the variable by name, so none of them needs editing. Nothing outside this method refers to these locals.

Since this is a pure rename, the compiler is the main check. Any missed reference to `t_f` or any name clash fails the build. Beyond that, a test should confirm that each display type still gets identical output. The 320x480 types should get the same `ToBmp16` bytes. The 240x320 type should get the same `RGB565` bytes. The JPEG types should get the same encoded data at default quality. In the 7 inch compression loop, the same quality steps should still be tried, for both the portrait and the landscape image.